Remote "tweakables" can set a new `giftSetWeight_N` for each free-gift set, and the new value shows up in `m_Weighting`. But the odds used by `GetGiftReward` never change. For example, setting a set's weight to 0 remotely still lets that set be picked. Remote weights should really control which gift set is rewarded. Keys that are missing should keep their current weights.

Right now `Awake` builds a cumulative table: each set's `m_AdjustedWeighting` plus the running `m_fTotalWeighting`. `Start` then registers `onRemoteDataProcessed`. That callback overwrites each set's `m_Weighting` from the XML and leaves the cumulative values alone. The comment in `Start` even says that new weights do not reach the odds. The fix I want is local to that callback's weight loop. I reset `m_fTotalWeighting` to zero before the loop. Then, as each weight is read, I add it to the total and store the running total in that set's `m_AdjustedWeighting`. This rebuilds the table the same way `Awake` does. I prefer this to recomputing sums inside `GetGiftReward`, because draws keep using the precomputed table. A weight that is missing from the XML falls back to its current value, so it still counts in the rebuilt total. I also need to fix the `Start` comment so it matches the new behaviour.

The existing test only checked the stored intervals and weights, such as `m_Weighting` becoming 5, and that passes even with the bug. I will set set 1's weight to 0 instead. The test will still assert the stored weights and the intervals. It will then call `GetGiftReward` 40 times and require every reward to fall in 10–45. That range is what the test expects when the zero-weighted set can no longer be drawn. It ties the remote weight to the real odds, not just to the stored field.